When an artifact make group has fewer data VOs than item slots, selecting an item throws an index-out-of-range error. Selection also does not keep track of the selected position. Selecting should work for any group size and keep the stored index in step with the chosen item.

The selection loop walks every slot in itemList and compares _dataVOList[i] with selectDataVo. It assumes the group holds at least as many VOs as there are slots. For a group with fewer VOs, the trailing slots read past the end of _dataVOList and throw. I'd rather not change the loop to run over the VO count, because SetSelected still has to be called on every slot so that empty or extra slots clear their highlight. So I keep iterating itemCount and only do the comparison when i is below _dataVOList.Count. Slots beyond that count can never match, so they leave selectIndex unchanged.

When a match is found, _selectDataVO is updated but _index is not. I'll set _index to selectIndex alongside it. Tests should cover a group with fewer VOs than slots, selecting both a valid item and one that is absent, and check that _index matches the chosen position.